The localizer loads its text table from the database through the Microsoft Jet OLE DB provider. That ties it to Windows with Jet installed, so localized strings cannot load on other platforms such as Mono on Linux. It needs to read and update the TEXTE table from a portable, file-based database.

Right now clsLocalizer checks that DB_Path exists, opens an OleDbConnection with the Microsoft.Jet.OLEDB.4.0 provider, and fills mytextTabelle from "SELECT * FROM TEXTE" through an OleDbDataAdapter. It also uses an OleDbCommandBuilder, probably so that edited rows can be written back. The Jet provider is what breaks portability, because it only exists on Windows. I'll switch to Mono.Data.Sqlite. Its SqliteConnection, SqliteDataAdapter and SqliteCommandBuilder follow the same ADO.NET shape, so the DataTable logic and the aktrow lookups can stay as they are. Only the import, the three field types, the three constructor calls and the connection string ("Data Source=" plus the path, with no provider) need to change.

The database file itself has to become a SQLite file with a TEXTE table, and the project needs a reference to Mono.Data.Sqlite. I still need to check whether DB_Path points at a .mdb extension. The command builder needs a primary key on TEXTE to generate update statements. A test should load a SQLite TEXTE table and confirm that lookups return the expected text. It should also check that a change saved through the adapter persists.